Several loops in the composite geographic transformation class use a counter named `num` while walking the list of transforms: in the copy routine that clones each transform, in `GetInverse`, and in the equality check. The name says nothing about its role as a position in `m_transforms`, so the loops are harder to read and review than they should be. The counter should get a conventional index name that makes its purpose obvious. The copy, inversion and comparison logic must behave exactly as it does now.

Three methods here walk `m_transforms` with a local counter called `num`. The copy routine resizes the target's `m_transforms` to `m_transforms.Size()` and then clones each `GeographicTransformation` into the same slot. `GetInverse` clones the whole object, calls `Invert` on each element fetched through `GetGeogTran`, and then reverses the list from 0 to `Count()`. The equality method advances while the elements at matching positions are `Equals`, checking the index against `m_transforms.Size()` after each step. In every case the counter is only a position, and `num` hides that. It reads more like a count or a value.

I'm renaming it to `i` in all three places and changing nothing else. I'm deliberately not rewriting the guarded do/while loops, the `if (0 < Size())` check followed by do/while, as plain `for` loops. That would read better, but it changes control flow, and I want this change to be purely cosmetic so a reviewer can confirm at a glance that behaviour is unchanged. For the same reason the guard, the comparisons (`<` against `Size()` or `Count()`), the increments and the `continue` in the equality loop all stay exactly as they are.

The risk is low, but I should check that no other local or field named `i` exists in these method scopes, because that would either clash or be shadowed. The rename is local, so nothing else in the project needs to change. Existing tests for cloning, inverting and comparing composite transformations are what matter. It would help if they cover an empty list, a single transform, and multiple transforms, and check that the inverse reverses the order and that equality fails on the first element that differs.